Saving a record through this data-access method binds the SEQ and CONTENT parameters with each other's database types. SEQ goes in as text and CONTENT as an integer, so ordinary text content can fail to save or save wrongly. Each value should be sent with its proper type.

Right now the method adds SID and TESTING as DbType.String, which looks right. It then declares SEQ as DbType.String and CONTENT as DbType.Int32. The names say the reverse: SEQ is a sequence number and CONTENT is free text. So binding CONTENT as Int32 will probably throw a conversion error for any non-numeric content, or truncate it. SEQ as a string may be converted implicitly by the server, but that is fragile. The fix is to swap the two DbType values so SEQ is Int32 and CONTENT is String. The parameter names and the order of the AddInParameter calls stay as they are.

I still need to confirm that the entity's SEQ and CONTENT properties really are int and string, and that the stored procedure or SQL text declares matching column types. I should also check the sibling insert/update/select methods in this DAO for the same mix-up. A test should save a record with non-numeric CONTENT and a real sequence value, then read it back unchanged.